Buttons built from this image button control that should match the message dialogs must each have their normal, hover and pressed images set by hand, one resource at a time. I want one simple way to give such a button the standard dialog button look, so buttons stay consistent.

The image button in DorlaTo.Common.Controls.CustomButton already exposes NormalImage, HoverImage and DownImage, and it swaps between them as its state changes in SetState. Every place that wants the dialog-style button has to assign the three massageBigDlg_button_up, _over and _down resources from DorlaTo.Common.Res.ImageResource itself. That is easy to get wrong, for example by leaving one state unset or using a different image. The other changes, such as the new frameless FrmViewBase with its ImageButton fields, probably add more of these buttons.

I will add a public method, SetDefaultButtonImage, on the control that assigns all three images together. It is a method and not a constructor default because many ImageButtons carry other images, and callers should opt in. The assignments go through the existing property setters, so whatever those setters do still happens. A test should check that after the call each property holds the matching up, over or down resource.